Turning gain-mode monitoring off and straight back on can fail, because the previous poll may not have finished yet when the new one tries to start. The gain-switch parameter controls also go on to write settings to the camera even after reading the current values failed. One of them hides the error entirely, and another never checks the read result. Loading a saved configuration leaves its file open. I want monitoring to restart reliably, gain-switch changes sent only after a successful read with errors shown to the user, and the configuration file released after loading.

The gain-mode label is driven by a single `gainModeWorker` field. `check_gain_mode` wires `pollGainMode` to it as DoWork, enables cancellation and progress, and probably starts it. `pollGainMode` loops while the field's `CancellationPending` is false, sleeps 400 ms, reads the table number, and reports progress 1 or 2. Stopping only requests cancellation, so the worker stays busy until the current sleep and read finish. If the user restarts monitoring inside that window, the worker is still busy, and a BackgroundWorker refuses to start while it is busy.

I see two options: wait for the old worker to finish, or hand over to a fresh one. Waiting would block the UI thread for up to a poll interval, and progress reports marshalled back to it could deadlock. Replacing the worker is cleaner. When `CancellationPending` is set, I create a new BackgroundWorker and let the old one finish its last pass on its own. For that to work, the field cannot be readonly. `pollGainMode` must also stop reading the field: once the field points at the new worker, the old loop would check the new worker's flag and keep running. Casting `sender` to BackgroundWorker gives each loop its own cancellation flag and its own ReportProgress target. The old loop may still report one last progress value after its sleep. That only refreshes the label with a current reading, so it is harmless.

Three of the gain-switch handlers share one pattern. Each reads `gainSwitchParams`, changes a field, resets `result` to 513, and calls the set. In all three, a failed read only falls through to the set, so the camera gets a struct that was never filled in properly. The fix is to return from the read's catch block, after printing the error and showing the message. In the second handler the catch is bare and only writes to the console. I give it an exception variable so it can display the message the way the others do. The third handler never calls `checkResultRaiseException` after the get, so a bad result code never throws. I add that call so a failed read takes the same return path. The comment saying the set runs even after a failed read has to change to say it runs only after a successful read.

In the configuration loader, `sr` is read through the scanner `loadCommandReturnUshort` calls and then left open, which keeps the file locked. I close it after the last load. Whether an exception partway through should also close it is worth checking later.

Tests should cover three things. Stopping and immediately restarting gain-mode monitoring must not throw, and afterwards only the new loop keeps reporting. A failed gain-switch read must result in no set call and a message shown to the user. After loading a configuration, the file can be opened for writing again.